In CloneableList, the deep-copy loops in Clone and SuperClone use vague local names, `obj` and `item`. These don't say which is the source element and which is the clone, so the loops are harder to read. The names should describe their roles, with no change in behaviour.

Both Clone and SuperClone build a new list. Clone builds it directly, and SuperClone builds it through Activator.CreateInstance of type E. They then iterate over this, cast each element to System.ICloneable, call Clone, cast the result to T, and add it to the new list. The loop variable is `obj` and the result is held in an object-typed `item`. Neither name says which is the source element and which is the copy. I'll rename them to `element` and `copy` in both methods so the two loops stay identical.

This is a pure rename. I'm keeping the object-typed local and the double cast to T, because tightening those types would be a separate change with its own risk, for example around when an element whose Clone returns a non-T fails its cast. Nothing outside these method bodies refers to the locals. Existing cloning tests should still pass: each element cloned, order preserved, and SuperClone returning an instance of E.